The viewer preferences still read /NonFullScreenPageMode and /PrintScaling through the old name accessor, while the rest of the library is moving to the common dictionary accessors. Both properties should read through the common accessor and keep their current results and fallbacks.

Both getters read the name with GetName and a slash-prefixed default, "/UseNone" or "/AppDefault". They drop the slash with Substring(1) and pass the rest to a case-insensitive Enum.Parse. Any failure is caught and the getter falls back to UseNone or AppDefault. The same switch from GetName to GetString is being made across the other dictionary readers: BaseVersion, the /N and /S action names, the optional-content states and the /BM blend mode. So I make the same swap here and leave the parse and catch logic alone, rather than add a local helper.

This only works if GetString returns the name with its leading slash. Other callers compare against "/ON" and "/1.7", which suggests it does, but I still need to check. If no slash comes back, Substring(1) would cut off a real letter. An empty value would make Substring(1) throw, which the catch turns into the fallback. Tests should cover a missing entry, "/UseOutlines", "/None" for print scaling, mixed case, and an unknown name that falls back.